When a MoveExecutionInfo is built without a move history, a fresh empty list is allocated for every execution. These executions are created often, for example during stat look-ups, so this adds garbage for no benefit. A missing history should still read as empty, without a new allocation each time.

Right now the MoveExecutionInfo constructor sets history to the passed list, or to a new List<MoveHistory> when the caller passes null. That keeps requirement checks working, because they loop over history and an empty list is easier than a null check everywhere. The cost is one allocation per execution without a history, and these objects are probably built on hot paths like stat look-ups. I'll keep the empty-list behaviour rather than pushing null checks into every requirement. Instead, one private static readonly empty list will serve every execution.

The catch is that the instance is shared. It stays correct only while nothing adds to execInfo.history. I believe nothing writes to it, but I still need to check every use of history before trusting that. I'll note the assumption in a comment on the field. A read-only wrapper or Array.Empty isn't an option unless the field type changes. A test should confirm that two executions built with null history both see an empty list, and that requirements relying on history still evaluate as before.